Several paths of product set-up and product settings go wrong today and nothing checks them end to end. The bumper page and the product-details page do not learn which product was chosen, so they may show the wrong picture. Entering a QR code by hand after a failed connection can leave Next not taking taps. A retried connection failure can stack a second alert. A robot already in the account shows no serial number, which breaks warranty registration. Air purifier pairing is also untested. These flows should work and stay covered by the app-level tests.

The end-to-end tests drive the real app against a stub cloud. SetUpProduct signs in, opens Add product from the menu, waits until a product is offered, selects the only one, presses power-on on TurnOnProductPage, and confirms on FindProductDetailsPage. It always assumes one robot model, always goes straight through the turn-on page, and never looks at what the details page displays. ScanRobot builds on it the same way. So the bumper route, the air purifier route and the details page's picture are never exercised, and neither is anything after the invalid-SSID alert or the product settings of a robot already owned.

Each gap hides a real fault. In the navigation code, ShowR5BumperPage and ShowFindProductDetailsPage carry a ModelType, but the pages are pushed without it, so the bumper image and the durable picture probably never match the chosen model. I pass the model into R5BumperPage's view model and into FindProductDetailsPage. Reaching QRCodeManualEntryPage through ContinueToManualEntryCommand probably leaves the loading state in place, so NextButton stays input-transparent; dispatching loading complete after the route fixes that. The device sync that builds a durable from a thing sets BaseModelNumber, ThingName and Name but not SerialNumber, so ManageDurablePage has no serial to submit for warranty. When the Wi-Fi service has already shown its own alert and returns ErrorHandled, the provisioning flow still goes to PresentErrorModal, which stacks a second popup; that status must be skipped next to Success and Cancelled.

For the tests I parameterise rather than write new helpers. SetUpProduct takes a model, the expected picture file name and a bumper flag. It selects the product by type with Single(p => p.Type == model) rather than taking the only one, since the cloud may now offer more than one model. For Air320 it skips TurnOnProductPage entirely, because the purifier goes straight to details. With the bumper flag it goes through R5BumperPage, asserts R5BumperImage is set, and powers on from there. On the details page it checks that the app store's CurrentModelType matches and waits until ProductDetailsTitle is visible and DurableImage's FileImageSource names the expected picture. SignIn gains an optional callback that runs inside the store lock with the new user, so a test can seed an owned product before login.

Edge cases. The purifier test seeds a prior thing of SKU 3138 so the model is offered, and uses a purifier QR code. Waiting on the picture rather than asserting once matters because Initialize runs after the push. For the alert, the new one must replace the old one, not stack with it, so I wait for a popup stack of exactly one whose entry differs from the first alert. After Scan QR code the stack must be empty with the scan page current. The manual entry fields have to fill in a full valid set so Next reaches the carousel and the connection succeeds.

The warranty test opens the owned robot from the landing page's card list, goes to ManageDurablePage and waits for the serial to equal the seeded thing's. It selects the first store, waits for SubmitWarrantyButton to enable, submits, and checks the cloud recorded that serial in the user's single registration. After dismissing the success modal and going back, reopening warranty must give a fresh page showing the saved registration with the same purchase location.

The existing RegisterProductWithoutPairing test switches to the bumper route, so that path gets covered without another test, and the default arguments keep every other existing caller on IconPet unchanged.